When an order with several sub-orders is edited, the payable-order screen builds each sub-order's billing options on its own from the item list. Those options should come from the sub-order itself, so each sub-order's billing data stays consistent across the editing screens.

PedidoAPagar checks S.Instance.EmEdicao and TotalSubpedidos > 1. When both hold, it assigns subpedido.Opcoes by building a new PedidoOpcoesDeFaturamento straight from subpedido.GetProdutos(). That puts the knowledge of how a sub-order's billing options are built inside this class instead of inside PedidoSubpedido. PedidoSubpedido now carries an Opcoes property and exposes its items under several names, which suggests the sub-order should answer for its own options. I want to ask the sub-order for them, through a method I still need to add or confirm on PedidoSubpedido, rather than keep constructing them here. The else branch, which looks at distinct ID_COND_PGTO values when the order is not in that editing case, stays as it is.

The session type S now lives in namespace A, so this file needs a using for A to keep resolving S.Instance. A test should pin down that, when an order with more than one sub-order is edited, each sub-order's Opcoes comes out equal to what the old construction from its products produced, and that item values stay unchanged.